The gameplay screen does not build against the current story-trigger and sound-effect enums. It still refers to HardGameStart and EasyGameStart, to EnemyBoogie, and to the old player-hurt names, and it keeps a Sprites alias that no longer fits the namespace. Kill crediting also dereferences a null killer. When damagedBy is null, the code is supposed to credit the kill to the controlling player, but it crashes first. I want the screen to compile against the current names, keep its behaviour for first and later games, enemy cries and hurt sounds, and credit kills without a killer correctly.

LoadContent chooses a story trigger from the static firstGame flag. The first game since launch uses HardGameStart and later games use EasyGameStart. Those enum members are now FirstGame and GameStart, so I swap the names and reword the doc comment to match. The logic stays the same. The Sprites alias pointing at Collect.Gameplay.Sprites is out of date because other files now import a top-level Sprites namespace, so the alias goes. I should confirm nothing in this file relies on the alias in a way that would break.

The kill path reads p.UData without checking p, and its own comment admits that a null p reaches that dereference. The intent is clear: with no killer or no user data, the kill goes to Players[GetControllingPlayerNum()].UData. Guarding p != null inside the same ternary gives that behaviour without restructuring the method. The uData null check that follows still covers the case where the controlling player has no profile. A test should drive a kill with a null damagedBy and assert that the controlling player's EnemiesKilled entry goes up by one.

The enemy cry is played as an enum base offset by the type index. It relies on the enemy sounds sitting in SourceEnemies order after the first one, which is now called EnBoogie. The spawn screen uses EnBoogie for the same offset, so both must agree on the base. I rename it in the code and in the comment. The hurt sound maps Boomhildi to HurtF and everyone else to HurtM, replacing HBHurt and PlayerHurt. The hurt sound call passes no pitch or volume arguments. It is worth checking that the enum order after EnBoogie still lines up with the enemy indices, because a mismatch would compile and only play the wrong cry.